Callers of CreateViewOptions name its optional parameters inconsistently. The same data-options argument appears as dataOptions or options, and datatemplate and viewname are lowercase. Call sites should use one clear camelCase set of names, so the shared helper reads the same everywhere and is harder to misuse.

Today the prescription draft call definitions build their query options with CreateViewOptions(context, dataOptions: ServiceDataOptions.EvenOnErrors). Other callers pass the same concept as options:, and one passes datatemplate: and viewname: in lowercase. Named arguments in C# must match the parameter names exactly. Once the helper's signature uses serviceDataOptions, dataTemplate and viewName, every caller that still uses an old name stops compiling. So this file has to move to serviceDataOptions, along with the sibling draft definitions and the prescription and medication view-option calls. There are probably more callers elsewhere, and I still need to search for them.

I keep named arguments rather than switching to positional ones. The parameters are optional, so names avoid depending on their order. The values do not change: EvenOnErrors stays, and so do the DataTemplate and ViewName assignments. Behaviour should be identical. The check is that the solution compiles and that the existing service-call tests still see EvenOnErrors in the options they send.